The GridEX rendering and layout code calls a shared helper class whose methods have short, unclear names. Examples are the call that turns a `Unit` into a pixel count, the pixel-unit check, the call that marks a state bag dirty, and the script-escaping call. This file's group-row rendering uses the unit conversion many times, for indents, margins and column widths, and the arithmetic is hard to follow because nothing says what the helper returns. I want these helpers to have descriptive names everywhere they are used. Rendered output and behaviour must not change at all.

This file renders a group row. It works out `innerRowsMarginLef` from the number of groups times the grid's `GroupIndent`. The Outlook2003 visual style uses one fewer group than the other styles. When the group is not at index zero, the code subtracts the group's own offset. Later it writes a colgroup whose first column is one indent wide. The next width is the margin plus the row width minus one indent, plus the strict-mode header offset. It also writes a `MARGIN-LEFT` for nested groups. Further down, when the group style has a positive indent, it sets a control width one pixel narrower than that indent. Every one of these values goes through `GridEXHelper.ayr`, a name that tells the reader nothing.

The problem is only readability. From how it is used, `ayr` takes a `Unit` and gives back an integer that is added, multiplied and passed to `Unit.Pixel`, so it is the unit's numeric value. Other files use `ayq` as a guard before `ayr`, which makes it a pixel-unit test. They also call `a` on view state and state bags to mark them dirty, call `b` to build a client-side CSS name, and call `ayp` on a postback reference before it goes into a JavaScript string literal. I plan to rename these to `GetUnitValue`, `IsPixelUnit`, `SetBagDirty`, `ToClientName` and `EscapeScriptLiteral`. That way the group-indent arithmetic here reads as what it is.

I could add the descriptive names as thin forwarders and leave the old methods in place, or move callers over bit by bit. Both would leave two names for the same thing and invite new code to keep using the unclear ones. The helper is probably internal to the assembly, so a single full rename is cheaper and leaves one name for each job. I still need to confirm that nothing outside the assembly or through reflection binds to the old names before I remove them.

The renamed calls must be swapped one for one. No operand moves and no expression is simplified. That matters for the easy-to-break parts: the `Count - 1` for Outlook2003, the subtraction of `Group.Index` times the indent, the IE-only strict-mode adjustment to `groupOffset`, and the `- (1)` on the control width. A comment in the column-set width code names the old helper, so it needs the new names too, or it will point at methods that no longer exist. The row-header width setter compares the helper's result with `Unit.Pixel(18)`. I will keep that as it is and not change its semantics in a rename.

What else has to change: every caller in the project. That includes the group and record row renderers, the column-set width calculation, table indent sums, column header width totals, the style-layout client name, and each `SetDirty` or `OnChanging` path that marks view state dirty. The compiler will flag any call site I miss once the old names are gone, which is the main reason to drop them instead of keeping aliases.

A test should pin down that the output does not change. The best check is rendering a grouped grid with several group levels, once with the Outlook2003 style and once with another style. It should also cover a non-zero `Group.Index` and a positive group-style indent, and compare the HTML against a capture taken before the rename. A round trip through view state confirms that the dirty-marking paths still persist changes.